In the 3D boundary dialog, an out-of-range table index makes the panel silently stay unfilled, and nothing is logged. When the dialog-data update fails, the filling state can also remain set. Failures should be logged, and the dialog should not be left in a stuck filling state.

In the first method, the bare catch swallows the exception raised when `tableIndex` falls outside `tableList` while reading `this.tableList[this.boundData.tableIndex].type`. The panel then stays unfilled and nothing records why. I could add a bounds check, but the comment above deliberately describes this throw-and-skip behaviour. So I keep the behaviour and only make it visible. I'll catch `Exception ex` and log its stack trace at `LoggingType.Critical`, the same way the update method's catch already does. I'll also update the comment so it says the catch logs.

In `BOUND_UpdateDialogData`, the catch logs and returns `Failure` but never resets `bFilling`. If the exception happens partway through filling, the flag probably stays true. That would likely make later event handlers treat the dialog as still filling. Clearing `bFilling` in the catch fixes that. A test should force a bad `tableIndex`, check that a Critical log entry is written, and check that `bFilling` is false after a failed update.